Callers of the avatar tracking module can only start tracking through a low-level call that takes a camera key, hands flag, body flag and preview flag. They cannot tell whether a running tracker is a short frame check or a live avatar session. A frame check from the settings screen can therefore replace a live session that is using the camera. Callers want a single answer to "is camera tracking on", simple ways to start a live or combo session from the saved settings, and a frame check that declines when a live session holds the camera.

Today the tracker keeps one child process under `gate`, along with `phase`, `state`, `lastFrame` and `motionReady`. `Running` only reports whether `process` is non-null. The low-level `StartAsync` takes a camera key, hands, a preview flag, a token and body, spawns the process, and writes those options as the first JSON line. Nothing records why the process was started. A preview run and a real avatar run look the same from outside. Any screen that wants to preview the frame has to guess whether it is about to tear down someone's live avatar.

I'll record the purpose at the point of spawn. Inside the same lock where `process` is assigned, I set a `usage` field from `showPreview`: a preview means a check, otherwise an avatar session. Doing it in that lock keeps `process` and `usage` consistent for readers. The public `Usage` property derives `None` from `process == null` instead of trusting the field. That way I don't need to reset `usage` in every stop and failure path, and a stale value can never leak out after the process is gone. A three-value enum reads better here than a second boolean next to `Running`.

On top of that I add thin entry points so callers stop rebuilding arguments from `AppConfig`. The plain live start uses `AvatarCameraKey`, `AvatarTrackHands` and `AvatarTrackBody` with preview off. The combo start always tracks hands, from `handCamera` when one is given and otherwise from the main camera. The caller starts the microphone for the mouth, so `microphoneKey` is accepted but unused here. The preview entry maps the Russian mode labels the UI shows («Лицо», «Рука», «Тело», «Рука + тело», «Комбо») to hands and body flags. In combo mode it picks `AvatarHandCamera` when that is non-empty. It returns false, without touching anything, when `Usage` is `Avatar`. I keep this as a bool return rather than an exception, because refusal is an expected outcome the UI will show.

`Enabled` is a convenience: camera input mode is chosen in config and the module is `Installed`. The check-then-start in the preview entry is not atomic. A live session could start between the `Usage` read and the spawn. That probably needs a look where callers serialize starts. `AvatarHandCamera` is read with `.Length`, so I should confirm config never leaves it null. Other files change alongside this one: download support, a local page host and leftover cleanup. The UI code that calls these entries still needs to be wired up and checked.

Tests should pin the following. `Usage` is `None` before start and after stop. It is `Check` after a preview start and `Avatar` after a live start. A preview attempt during a live session returns false and leaves the session running. Each mode label yields the right hands and body flags. Combo chooses the hand camera only when one is set.